Reading ErrorMsg on a Logic object re-runs every cached step through IsPass, so each read repeats the side effects of Action and Try steps. Reading the message should be side-effect free and return the result of the last evaluation, evaluating only if nothing has run yet.

Right now the ErrorMsg getter calls IsPass unconditionally and, if it passes, returns String.Empty. Every read of the message therefore replays the whole cache of steps, and Action and Try steps fire again. A caller who checks IsPass and then reads ErrorMsg gets two full evaluations and may even get a different answer. The getter already has a backing _errorMsg that evaluation writes through the ErrorMsg setter. I probably only need to return that value when it is non-null and fall back to one IsPass run when it is still null. Making the getter pure this way is better than adding a separate "last message" accessor, because existing callers keep working.

For this to hold, every outcome of IsPass must leave a non-null message. The failure paths probably set it already, but I need to check that. The success path returns true without setting anything, so it has to set ErrorMsg to String.Empty before returning. Otherwise a passing Logic would re-evaluate on every read. Reset clears _cache, so it also has to null _errorMsg, or a stale message would survive a reset. Tests should pin three things. First, reading ErrorMsg after IsPass does not invoke step side effects again. Second, a first read with no prior IsPass evaluates exactly once. Third, after Reset the message is recomputed.